The pet (trump) end-to-end test walks a player through summoning a pet, feeding it exp pills, equipping it and marking it. It never opens the pet group view reached from the pet list, so that screen could break without any test catching it. Extend the scenario so that after marking, the player opens the group tab from the pet list and previews the total group attributes. The test should check that the group shows the pet's fight point and that the preview tooltip lists the pet-talent line that raises the owner's attack.

Right now `ThePlayerSummonsAPetFeedsExpPillsEquipsAndMarksItAndCannotRaiseAStarWithoutSoulStones` drives a single script through `Game.PlayFromCity`. The script takes a `dump` after each stage, and the test splits the output on "end dump" to check each dump by index. The last stage clicks the mark function and the summon button inside Mark, then dumps. That is `dumps[3]`, where the test asserts the `灵印·破军` attribute name. Nothing in the script touches the `LingBaoGroup` panel under `trumplist`, so the group view and its attribute preview tooltip have no coverage.

The cheapest fix is to continue the same script rather than write a separate test. The player state this check needs already exists at that point: a summoned, levelled, equipped pet. A fresh test would have to replay all of that setup. So I add a newline after the final `dump` and then a new stage. It clicks `/trumplist/function/lingbao` with a 1 second wait, then `/trumplist/LingBaoGroup/right/lab_yulan` with a 0.5 second wait, then dumps. That output becomes `dumps[4]`. The existing indices 0–3 don't move, because the new text only comes after the last dump. The method name should grow to mention seeing the group.

Two assertions go on `dumps[4]`. The first checks that the group1 `lingbaoItemTemp(Clone)` fight point label reads 3300. The second checks that `TrumpTotalAttrTips(Clone)/content/lingbaotianfu/txtAttr1` starts with the coloured `【灵兽天赋】` tag followed by 提升主人攻击. I use `Assert.Contains` on a prefix, so the exact stat value after that text doesn't matter. The fight point of 3300 probably depends on the level, equipment and mark applied earlier. If those stages change, this number will need updating. The tooltip path has no view prefix, probably because it is created outside the view tree, so I match on the tail of the path only.